A debug status component such as the unrivaled one only takes effect when the battle debug dialog applies it. Put on a unit by hand in the editor, it does nothing. Testers expect both routes to behave the same, so that a unit keeps its HP once it is made unrivaled.

Right now the component's startup only hooks the battle context's wave events (OnFinishWave and OnStartWave) and then calls OnStart. It never tells the unit that it exists. The unit looks its debug statuses up through unitContext.parameter.DebugStatus, a DebugStatusComponentList with one slot per kind. Probably only the dialog's path, via helper.ApplyDebugStatus, fills that slot. So a component added through Add Component sits on the object, but the unit never consults it.

I'll have the component register itself at startup, before OnStart, by switching on its status and storing itself in the matching slot for all seven kinds. Doing it in the component covers every way it can be put on a unit, so I don't have to patch each caller. If the dialog also fills the slot, it only writes the same instance again, though that is worth checking. The test should drop ApplyDebugStatus and instead add UnrivaledStatus to each party unit by name through the terminal's new AddComponent method, let a little time pass so startup runs, then confirm that party HP holds while enemy HP falls.